The kiosk test only checks that KIOSK signs in with updates turned off. It never checks that the login screen shows the Turkish kiosk texts, or that the expected languages exist. The test setup inserts those texts itself, so a seed that lacks them would still pass. The test should catch that.

Right now the test's callback on the login window checks two things: `OnburoParams.LoginUser.Kodu` is "KIOSK" and `GenelStaticler.UpdateKabulet` is false. The `Kiosk` helper creates a Turkish `Dil` with its `CrmGenelInfo` texts whenever "tr" is missing, so these texts can come from the test itself rather than from the seed. Another test follows the same pattern and builds its own users. I am removing that insert from the helper because the seeded database should supply these rows, probably through a seed step that still needs a look. This test then has to pin down what the seed provides.

Inside the callback, I read the texts of `lblCin`, `lblOda` and `btnGiris` through `Ekran.Ui`, because the controls belong to the form's thread. I compare them as one tuple against "Giriş Tarihi", "Oda No" and "Giriş". After `Kiosk` returns, I check the languages. The `KisaKod` values of the non-deleted `Dil` rows should include "tr", "gb", "de" and "ru". I use `Assert.Subset` so that extra seeded languages do not break the test. This needs `System.Linq`.